When the aircraft creator switches meshes and skinned meshes to the metallic aircraft material, every part ends up showing the same texture, whichever was applied last. The material asset itself also gets changed. Each part should keep its own original texture, and the shared asset should stay untouched.

Right now, in both the MeshRenderer branch and the SkinnedMeshRenderer branch, the code assigns `aircraftMetallicMaterial` directly to `sharedMaterial`. It then writes the saved `mainTex` into `sharedMaterial.mainTexture`. Because every renderer points at that one material object, each write overwrites the texture for all earlier parts. In the editor, the write also lands on the project asset. The fix is to give each renderer its own copy by calling `Instantiate(aircraftMetallicMaterial)` before setting the texture.

A cache of copies keyed by texture would cut the number of materials. I keep it simple with one copy per renderer, which matches how the loop is laid out. The `name.ToLower().Contains("metallic")` check still works, because an instantiated material keeps the source name and only gains a "(Clone)" suffix. The extra material instances may need cleanup if aircraft are created and destroyed repeatedly; I still need to check that. A test should build an aircraft with two parts that have different textures. It should confirm each part keeps its own texture and that the source material's `mainTexture` is unchanged.